The produce-site selection dialog (FProduceConsult) opens with an empty tree, so users cannot pick produce sites. It should list every produce type with its sites beneath it. Sites already chosen should appear ticked, and the tree should open fully expanded so the choice can be made straight away.

Today the FProduceConsult constructor only calls InitializeComponent and hides two toolbar items; nothing fills treeView. I plan to populate it from the form's Load event rather than the constructor. The checked state comes from HasChecked, which probably depends on data the caller sets after constructing the form, and loading in the constructor would also run the remote LoadAll calls too early. I attach the handler in the constructor, which is the pattern I'm also using for FRoomGoods.

The flow is to load all BaProduceSiteEx into lstSites, then add one node per BaProduceTypeEx. Each matching site becomes a child node with Tag set to the site and Checked set from HasChecked. Then everything is expanded. A site whose ProduceTypeID matches no type is simply not shown. I still need to check how ToListEx and CastEx behave when LoadAll returns nothing. A test should confirm one node per type, site children carrying their object in Tag, checked states agreeing with HasChecked, and the tree expanded.